When a remote-config fetch gets an error answer shortly before its timeout, the retry it triggers is cut off by the first attempt's timer and the fetch is reported as a timeout, even if the retry would have succeeded. Each retry should get the full timeout of its own, so a late error followed by a good answer ends in success, reported once.

Right now StartTimeout in UnityURLClient starts a delay on the CoroutineProxy for every Send and never cancels it. Its own comment says only the _hasCompleted flag stops it. When the first send errors and Retry() fires a second Send, the first timer keeps running. It fires at the first send's deadline while the retry is still in flight, marks the request timed out, and the retry's later answer is dropped. The fix is to keep the running timer and stop it before starting the new one, so only the current send's deadline counts. Moving the _hasCompleted check earlier would not help, because the request hasn't completed at that point; it is just waiting on the retry. While I'm in the coroutine, the paths that leave early, after a timeout or completion and after handing off to a retry, should dispose the web request instead of leaving it.

The test sets the timeout to 0.5 s and holds the first request until about 0.4 s. It then answers 500, waits until the retry arrives, and steps past the first send's 0.5 s mark. At that point no result may have come in. Then it answers the retry with 200, runs further frames, and expects exactly one Success. Resetting RemoteConfig's instance belongs in SceneTest's shared setup, so every test starts with no leftover fetch. That means this class's constructor no longer needs to do it.